Loading cloud contacts can fail or be cancelled partway, for example while fetching the access token. When that happens the view stays stuck showing a loading state and the failure is not logged. The spinner should always clear, errors should be logged, and a later load should retry.

Right now the load method sets IsLoading to true and awaits _helper.GetAccessToken(token), then goes on fetching contacts. It sets _isInitialized to true only at the end of the token branch, and only after that branch does IsLoading go back to false. If anything in that span throws, including the cancellation that the token can trigger, IsLoading is never reset. The exception escapes the async method, and ContactsCount is never re-raised.

I'll wrap the work after IsLoading = true in a try, catch any Exception, and log it with DYMOLog.Error. The finally block resets IsLoading. OnPropertyChanged(nameof(ContactsCount)) then runs after it. Swallowing the exception is deliberate. Because _isInitialized is set only on success, a failed or cancelled load leaves it false, so the next call starts over. Whoever calls this method probably doesn't rely on the exception propagating, but that's worth checking. A test should make GetAccessToken throw, or cancel the token, and then check three things: IsLoading ends false, _isInitialized stays false, and a second call loads normally.